Today, ticking "Remember me" on the login form stores the typed password itself in LocalSettings. It should store only the password's hash. When the form reopens with that remembered value and the user leaves it unchanged, logging in must still work. The server should receive the same hashed value it gets when the password is typed.

Right now the login handler always sends `Utils.HashedValue(txtPassword.Text)`. On success it writes `txtPassword.Text` to `settings.Password` when `chkRememberMe` is checked, so the raw text is what gets kept. If I only changed the save to store the hash, the form would probably prefill the field with that hash on the next start. It would then hash it again and the login would fail. I am not storing something separate or adding a flag to settings. Instead, I compare the field to `settings.Password`. If it matches and is non-empty, it is the remembered hash and goes out unchanged. Otherwise I hash the text as before. The same computed value is what gets saved. The length check keeps an empty field from matching an empty stored value, so an empty field is hashed as before.

The test should log in with "Remember me" ticked, then open a fresh form. It should check that the password field holds `Utils.HashedValue("pw")`, the user name is kept and the box is still ticked. It should then click login without editing anything and expect `DialogResult.OK`. I still need to confirm how the form fills the field on load.